The zoom-in and zoom-out toolbar buttons are wired to handlers with generic names like toolStripButton1_Click. These names tell a reader nothing about what the buttons do. The handlers should be named after their controls so the form code is easy to follow and matches the project's naming.

Right now tsbZmIn.Click is hooked to toolStripButton1_Click and tsbZmOut.Click to toolStripButton2_Click. Those method bodies step tscmbZoom.SelectedIndex down to zoom in and up to zoom out. The bounds checks are index greater than 0 for zoom in and index + 1 less than Items.Count for zoom out. Those names are leftovers that hide what the buttons do. Other forms have the same problem: the record-paging buttons point at btnRec* handlers, and dtgvXAna uses dtgvXAxis_* handlers. I want every handler to follow the controlName_Event pattern.

This is a pure rename, so the method bodies and the zoom logic stay exactly as they are. The designer's event hookup and the method definitions in the code-behind file have to change together, or the build breaks on a missing handler. I also need to check that nothing else still calls the old names. Since behaviour doesn't change, a test only needs to show that clicking each zoom button still moves the zoom combo one step in the right direction and stops at both ends.